The battle controller does not build: throughout its turn flow it compares summoner types against `Battle.ESummonerType.eSelf`, but the rest of the battle code names the local side `ESummonerType.ePlayer`. For example, `BattleWeapons.SetMoveEnbaleAnim` defaults its summoner to that member. Until the controller uses the same name, battles cannot be compiled or played at all, including solo, co-op and PvP. The wanted outcome is that the controller builds against the current enum. Every "is this the local summoner?" decision must behave exactly as intended. That covers which side moves in PvP, who sends damage over the network, and who earns kill and attack score.

This part of `BattleMain` decides many things by asking whether a piece or controller belongs to the local summoner. In PvP it uses the answer to choose between running the local move step (`m_subStep = 7`) and resetting the coop timer to skip the opponent's half. It also uses the answer to pick which RPC to send, `SendAttackDamage` or `SendEnemyAttackDamage`. It gates `AddKillScore` so that only kills by the local side count. It decides whether a co-op rush stages damage with `SetRushDamage`. It lets only the local side apply and send direct summoner damage. It also picks the wait message shown when a turn ends. Every one of those checks is written against `Battle.ESummonerType.eSelf`.

The enum this code compiles against uses `ePlayer` for the local side. The other battle classes already refer to it that way, for instance the default argument of `SetMoveEnbaleAnim`. So `eSelf` is probably no longer a member, and every comparison here fails to compile. Other enums in the battle code are being renamed at the same time, such as `EHitState`, `EDirection` and `EMajinType`. This file is one of the callers that still uses an old name.

I could add `eSelf` back to the enum as an alias with the same value as `ePlayer`. That would leave two names for one side, and later readers would wonder whether they differ. Any code that switches on the enum or logs its names could also behave unexpectedly. The rest of the codebase has settled on `ePlayer`, so I will rename the references here to match. I am not touching the enum, and the logic stays the same. The comments that talk about the "self side" still describe the same concept, so I will leave them.

The thing to be careful about is meaning. `ePlayer` must mean the same thing `eSelf` did: the summoner controlled on this client. In `BattleMajin`, direction is chosen by testing for `eEnemy` and treating everything else as facing up. That fits `ePlayer` and `eFriend` both being the local-board allies, with `ePlayer` as the one this client owns. I will keep every `|| ... eFriend` pairing intact, because co-op rush damage and attack score come from both player and friend, while kills go to the player alone. The long condition at turn end mixes `&&` and `||` without parentheses on its left half. I will change only the enum member there and not regroup anything. The `m_isDirectAttacked` branch keeps its empty body for the local side.

Before calling this done, I will search the whole project for any remaining `eSelf` references. I also need to confirm that any network code sending summoner types as integers still agrees on the numeric values, which still needs a look.

Testing should start with a clean build. After that, a PvP match should show that the local controller enters the move sub-step while the opponent's turn is skipped with a timer reset. When a local majin deals damage, the opponent should receive `SendEnemyAttackDamage`. Kill score should rise only for the local player's kills. In co-op, rush damage from player and friend should be summed and applied later. Direct summoner damage should be sent once, from the player's client only.